The fuel shift model file has its comments written in Turkish: the file header and the doc comments on YY_TBLISTKASA, YY_TBLISTPOMPACI and VardiyaAlDTO. Maintainers who do not read Turkish cannot follow them. Translate these comments into English, keeping their meaning, so the fuel shift code is documented consistently with the rest of the codebase.

Each of these comments describes something specific. The header says the table and column names are the ones the screens read. YY_TBLISTKASA is an amount of the shift that goes into a cash box. YY_TBLISTPOMPACI is a pump attendant's shortfall, and the attendants come from the shift file. VardiyaAlDTO is a shift file found in the folder. I am translating each one faithfully rather than rewriting it, because these notes carry real constraints. For example, the table and column names must not be renamed, since the screens depend on them. Identifiers such as YY_TBLISTKASA stay as they are inside the English text.

Only comments change. The classes, properties and defaults, such as Sil = "X", stay untouched, so behaviour does not change and no test is needed beyond the build succeeding. The same translation is being done in the shift controller and in Main's shift handlers. I will keep the terms consistent across all three: "shift", "cash line", "pump attendant" and "shortfall". User-facing strings, such as the Turkish message box text, are a separate concern and stay as they are.